The gap line written to the log says when messages were dropped and how many, but not which process it concerns. When several processes write to the same log, a reader cannot tell whose messages were lost. The gap line should also identify its process.

Right now the gap-line builder clears curMessage. It then writes "GapMsg", the gap time in the configured timeFormat, and "# of Messages dropped=" with gapCount, and ends with a separator. Nothing on that line says which process it is about. The regular message path receives a procId in StartMessage, and those lines probably carry a process marker already, so the gap line is the odd one out. I want to append the same ProcIdStr prefix followed by procId and a trailing separator, right after the dropped count. That keeps the new field last, so existing readers that split on the separator still find the time and count where they were.

I need to confirm that procId is reachable in this method, either as a parameter or a field. If it is not, the signature and its callers have to change. A test should build a gap line and check the exact field order and separators: the count first, then ProcIdStr plus the id, then a trailing separator.